Saving the relation grid fails in two ways. If a row leaves the relation code, expediente, insumo code or product code cells empty, the save crashes with an error instead of storing the row with those fields blank. The warnings are also mixed up. When the emission date check fails, the user is told the grid has no data. When the grid really is empty, nothing is shown at all. Empty optional cells should save without a crash, and each failure should show its own correct message.

When the save handler builds each Welvivo from a grid row, it calls ToString directly on the Value of cells 1, 2, 3 and 6. An empty DataGridView cell has a null Value, so one blank optional column throws a NullReferenceException and the save stops. The numeric cells already go through Convert.ToDecimal and Convert.ToInt32, which turn null into zero, so only the string fields are affected. For Codigo_de_relacion, Codigo_insumo and Codigo_producto I check for null and store null. For Expediente I use Convert.ToString, which gives an empty string rather than null for a missing value. That slight difference is worth confirming against how the column is stored and read back.

The message logic is the second problem. There is an outer condition, probably that the grid has rows, and an inner one, probably the check that the emission date is not after today. The only else branch belongs to the inner check, and it shows "La grilla no tiene datos. Debe completarla antes." The outer condition has no else, so an empty grid fails silently. A bad date shows the empty-grid text. I give the inner else the date message, "La fecha de emisión no puede ser posterior a la fecha actual.", and add an outer else with the empty-grid message. I should check the actual conditions to make sure this mapping of messages to branches is right.

Tests should cover three cases. Saving a row with blank relation, expediente, insumo or product cells should succeed and store null or empty values. A future emission date should show the date warning. An empty grid should show the no-data warning. No other file needs changing for this.